When a web request gets no answer, the HTTP helper spins on the main thread without yielding, so the whole game freezes until the request ends. Frames should keep running while a request is pending. A test should pin down that the game stays responsive.

Today HTTP_Request in Torberel_HTTP waits one second with WaitForSeconds. It then loops on request.isDone without ever yielding, which blocks the main thread until the request finishes. A server that accepts a connection but never replies therefore stalls every frame. The smallest fix is to yield null inside that loop so the coroutine checks once per frame. I could restructure the loop into a plain "yield return request" instead, but I keep the existing shape and only add the yield. The trailing WaitForEndOfFrame and the result handling stay as they are. Separately, reading the STATUS header now needs a presence check, because a dropped connection may leave the header set without that key.

For the test, I open a TcpListener on a free loopback port that never answers. I start a WWW request against it and play 1.2 seconds of frames. The frames must advance, and no fifth result may arrive yet. I then stop the listener, play 0.2 seconds, and assert that the callback reported an error.